The login, registration, account-creation and activation-code pages each carry their own copy of the same button logic for server calls. Each one disables the button, starts the spinner, calls the server off the UI thread, then restores the button and either continues or shows the error in an alert. I want that behaviour defined once, so every page acts the same and the next page that calls the server doesn't copy it again.

On the create-account page, the Clicked handler reads the four entries and disables createButton. It starts the indicator and, inside Task.Run, calls DorvaTia.Instance.RegisterClient(false, …, out error). It then goes back through Device.BeginInvokeOnMainThread to re-enable the button and stop the indicator. On success it awaits a "Your account has been created" alert and then sends the "Login" message. On failure it shows the error under the "Create account" title. The other three pages differ only in the call, the alert title and the success step. I'll add one static helper that takes the page, button, indicator, title, a call and a success action. Each page then passes only what differs.

An out parameter can't come back from a delegate, so the call returns a (Succeeded, Error) tuple, built inline with out var. I'm keeping the existing Task.Run plus BeginInvokeOnMainThread shape rather than moving to an awaitable API, so behaviour stays as it is. This page's success step is asynchronous, because it awaits the confirmation alert before sending "Login". Passing an async lambda as the Action keeps that order, and it already ran as fire-and-forget on the main thread. The failure alert was the last statement and is now simply not awaited, which makes no difference. The using for System.Threading.Tasks goes away on each page. A test should check three things: the button is disabled and the indicator running during the call, and both are restored on either outcome. Failure shows the error titled "Create account". Success shows the confirmation before the "Login" message is sent.